In the ray gun script, some local variables have throwaway names such as `tmpPos`, `tmpBullet` and `tmpCount`. These say nothing about what the values are for, which makes the shooting and overheat-warning code harder to read. The variables should have descriptive names. Behaviour must stay exactly the same.

In the shooting method, the code builds a `Vector3` from `shootPos.position`, instantiates `bullet` at that position with `shootPos.rotation`, and calls `startFlying(target)` on the `Bolt` component. The vector is named `tmpPos` and the instance `tmpBullet`, but the first is really the spawn point and the second is a bolt, since we immediately fetch its `Bolt` component. In `showRedSlider`, `tmpCount` counts the iterations of the loop that flashes the slider image red and then black, with a one-second wait before each colour change. The loop stops once the count passes 3 or `_weaponSLider.value` reaches 4. I'm renaming these to `spawnPosition`, `bolt` and `flashCount`.

This is a pure rename of locals. The loop condition `<= 3`, the increment, the waits and the colours all stay as they are, so the number of flashes doesn't change. I'm deliberately leaving alone the field names (`bullet`, `_weaponSLider`) and the redundant copy of `shootPos.position` into a new vector. Changing those would go beyond renaming and could touch serialized inspector references. Since these are locals, nothing else in the project needs updating. A compile check plus a quick in-game shot and an overheat flash should confirm that nothing has changed.